The getNameToFieldId methods in the GalaxyOperationsDataContract classes wrap every returned value in redundant parentheses, such as return (0). This reads as noise and doesn't match our usual C# style. We want the returns written plainly, with every field-name-to-id mapping left exactly as it is.

Right now getNameToFieldId switches on fieldName and returns a hard-coded integer id for each known name, for example "reqFormat" gives 11873845 and "session" gives 5276310. Any other name falls through to a final return of 0. Every one of those returns is written with parentheses around a literal. The parentheses change nothing at runtime and only add clutter. The same pattern shows up in the response-side contract class, where "output", "error" and "lastMessageInResp" are mapped the same way, and it probably appears in other generated contract classes too.

I'll drop the parentheses in place and leave the switch structure and every numeric id untouched. I'm not replacing the literals with named constants. That would be a bigger change, and the ids have to stay byte-identical for the wire format. Since behaviour doesn't change, the existing tests should simply keep passing. A test that checks a few name-to-id lookups and that an unknown name still gives 0 would confirm no value was mistyped during the edit.